Two variable names in the editor's completion code mislead readers. In the parser, the token found under the cursor is named as if it could never be null, yet the code immediately checks it for null. In the member listing, the loop variable holding a MemberInfo is named as if it were a name string. Both should read accurately.

In the parser routine that replaces or inserts the selected completion item, `_tokens.GetTokenAt(_curosrIndex, out index)` returns the token under the cursor, or null when the cursor is at the end of the text. Calling that result `nonNullToken` contradicts the very next check, `if(nonNullToken==null)`, and makes the null branch confusing. It falls back to `lastToken`, but it also reads `.Text` and calls `IndexOf` on the same variable. I'll rename it to `cursorToken`, which says what it is without claiming anything about nullability, and update every use: the null test, the `StartsWith` comparison, and the three `IndexOf` lookups. The same problem exists in the default parser's member listing. There, `foreach (MemberInfo memberName ...)` reads `.Name` off something named like a name, so that variable becomes `memberInfo`.

These are pure renames. Behaviour, control flow and return values stay identical, so no new test is needed beyond confirming that the project builds and existing completion tests pass. The rename makes the dereference of the cursor token inside its null branch more visible. That path deserves a separate look, but I'm keeping this change strictly to naming.